The number of hex sides, six, is written out by hand as a bare literal in several places: the river and dam direction checks on a cell, the loops that build and place dam wall pieces, and the wrap-around in `HexDirection.Rotate`. A reader has to guess each time that "6" means "number of directions", and the places that should always agree have nothing tying them together. I want every piece of direction arithmetic and every per-direction loop to use one shared, named definition of the hex direction count. Game behaviour must stay exactly the same.

In the cell code, two places assume six directions. The method that decides a dam or river orientation wraps neighbour directions with `% 6` when it checks the sides next to each water direction for active dams. It does the same when it tests whether the two water sides are 120 degrees apart. The method that counts river neighbours loops `i < 6` over `Neighbours`. The dam model code has two more `direction < 6` loops, one building wall pieces and one walking `m_damWalls`. `HexDirection.Rotate` adds 6 until the value is non-negative and then takes `% 6`. None of these is wrong today, but each one repeats the same fact separately.

I want all of them to use a single count on `HexDirection`, since that class already owns direction arithmetic such as `Opposite` and `Rotate`. One alternative the code suggests is to rewrite the `(d + 1) % 6` and `(d + 5) % 6` neighbour lookups as `HexDirection.Rotate(d, 1)` and `Rotate(d, -1)`. That would read better. But it changes the shape of the dam checks, and it would route those hot checks through a loop-based helper. For now I am only swapping the modulus and loop bounds, so the change stays mechanical and easy to review. The `+1` and `+5` offsets stay as they are: they mean one step either way around the hex.

On edge cases, the directions in these checks come from a loop over the neighbour indexes, so they are never negative. A plain `%` is fine there, and only `Rotate` needs its sign fix-up, which I keep with the named count. Null neighbours at the map edge still count as dry, and the wrapped indexes still fall inside the neighbour array. The dam wall loops index `m_damWalls` by direction. That array probably needs to be sized to the same count, and I should check how it is created.

Behaviour should be identical, so tests should pin down today's results. Cells with a count other than two return -1. Two water sides with an active dam on any flanking neighbour return -1. Opposite water sides take the straight-line branch. Both 120-degree arrangements return the expected opposite direction, including pairs that wrap past the last index. For `Rotate`, include negative steps such as `Rotate(1, -3)` giving 4.